The P3000 pump driver no longer builds against the current shared control and messaging libraries. The names it uses for message-log categories, pump run and gradient states, and the sampler stop request have changed. The driver needs to compile again and keep its current behaviour. Exceptions should still be logged as errors. The gradient hold and pause toggles should be logged as operator operations, matching how the Skas and Welratra drivers now classify them. Connection-loss handling must still stop sampling, end any gradient and stop the pump before the link is closed.

The driver reports everything through `InsManage.AddMsgLog(new WinMsgLog(...))`. Every catch block logs the exception with log4net, posts a `WinMsgLog.MsgType.Error` entry and rethrows. The gradient hold and gradient pause methods post `MsgType.Normal` entries that say whether the feature was switched on or off. The send-error path has a guard for `comSendErrorCount == 5`. When it fires, it logs an error, calls `StopSample(Messager.MsgHead.PUMP_CONN_ERROR)` if sampling is running, and calls `EndGrad()` if `PumpSStatus` is `RUN_GRAD`. It calls `Run(false)` if `PumpStatus` is not `Run_None`, and then closes the link with `InitComConn(false)`.

The shared libraries now use different names. Message types are `ERROR` and `OPE`. The pump secondary status uses `RunGrad`, and the idle pump status is `Stop`. `StopSample` now takes a stop mode, which I pass as `(int)Sampler.StopMode.Seq`, not a message-head code. The Skas driver has already moved from `Fail`/`OK` to `ERROR`/`OPE`. The Welratra drivers moved from `Error`/`INFO` to `ERROR`/`OPE`, and from `GRAD`/`RUN` to `RunGrad`/`Run`. This file still refers to the old names, so it fails to compile. No logic is wrong here. The driver just has to follow the renamed API.

I could add the old enum members back to the shared library as aliases and leave this driver alone. I don't want to. The other drivers are migrating to the new names in the same effort, and having two names for one category would blur how logs get filtered. So I update the references here. Each catch block becomes `MsgType.ERROR`. The hold and pause messages become `MsgType.OPE`, because they record something the operator chose to do. That also matches how the Skas pause message and the Welratra valve-setting message are now classified.

The connection-loss block needs the most care. The sequence has to stay the same: stop sampling, end the gradient, stop the pump, then close the connection, because closing the connection also disables the poll timer. The condition `PumpStatus != Status.Stop` keeps the meaning of the old `!= Run_None`, so the pump is stopped only when it is not already idle. With `StopMode.Seq`, connection loss stops the whole sequence, which is what a dead pump link calls for. However, the pump-connection-error reason is no longer passed through this call. I still need to check whether `StopSample` or its callers relied on that code to tell the user why the run stopped. The trailing comment still says the pump connection failed, and the error log entry just before it still carries that message.

The trigger is an equality check against 5. It fires once when the counter reaches that value, not on every failure after it. That is unchanged, and I leave it as it is. `PumpSStatus` is compared against `RunGrad` only, so a gradient in some other state is not ended here, just as before. The first message in the hold method still casts `InsManage as InstruManage`, while the later error entries do not cast. Only the enum member changes in these calls.

A test should fire the fifth consecutive send error while sampling is active, a gradient is in `RunGrad` and the pump is not `Stop`. It should then confirm that `StopSample` receives the `Seq` mode, `EndGrad` and `Run(false)` follow in that order, and `InitComConn(false)` runs last. It should also confirm that exceptions produce `ERROR` entries and that the hold and pause toggles produce `OPE` entries with the on/off text.